In the cut-of-day window (VentanaCorte), several layout names say the wrong thing. The inner width of each side panel is called "alto" (height), so a comment has to warn readers about it. The constant holding the width of the "Cerrar" button is named like a button, which pushes the real button to the awkward name btnCerrarBtn. Anyone adjusting this layout can easily mix up widths and heights or controls and sizes. I want names that say what each value is. The window's layout and behaviour must not change at all.

The constructor of VentanaCorte works out desgloseAncho, the width of each side panel. From it, it derives desgloseAncho minus Escala.E(this, 24), the usable inner width after 12 units of margin on each side. That value is called altoAdentro. It is used only as a width: for the value column of each row in FilaIzq, for the separator line in the breakdown panel, for the right edge of the "Calcular diferencia" button, for the width of the count boxes in EntradaConEtiqueta, and for the width of the result panel. The comment above it begins "Despite its name", which admits the name is wrong. FilaIzq and EntradaConEtiqueta also take a parameter called altoAdentro.

I want to rename it to anchoAdentro, in the local and in both helper parameters, and have the comment simply describe the value. "ancho" fits the names around it, such as anchoPanel and desgloseAncho, so the whole block reads as width arithmetic. I could keep the name and rely on the comment, but the comment only helps where it sits, not inside FilaIzq or EntradaConEtiqueta, so the name is the thing to fix. Renaming only the local and leaving the parameters alone would keep the confusion inside the helpers, so both helpers change as well.

The action buttons have a similar problem. const int btnCerrar = 108 is the width passed to Boton for "Cerrar", and because that name is taken, the actual BotonPlano is called btnCerrarBtn. I plan to rename the constant to anchoCerrar and the button to btnCerrar, to match btnImprimir and btnGuardar. The order matters. C# does not allow a local constant and a local variable with the same name in one scope, so the constant has to give up the name before the button can take it. Every use of the button needs updating together: its Location, the Left used to place btnGuardar, the AddRange call, the Height used in the ClientSize calculation, and the Click handler that calls Close. Any leftover reference to the old name would fail to compile. That is a useful guard, but I will still search for the old name to be sure nothing is missed.

No expression changes beyond its identifiers. The same values flow into the same Rectangle, Point and Size calls, and separacionBotones, the 108 and 144 widths, and the Escala.E offsets all stay as they are. The comments describing the result panel and the input box geometry remain accurate once the name is corrected. The same kind of naming cleanup is happening in neighbouring windows, but nothing here depends on them.

For edge cases, I need to check that anchoAdentro does not clash with any other local or field in the constructor or in the two helpers, and that no lambda captures a name that would now mean something different. The Click lambda for the button keeps pointing at the same button object; only its name changes.

Because the change is a pure rename, the checks are that the project builds and that the window lays out identically. A layout test, if one exists or is worth adding, could build the form at a fixed scale. It would then check the widths of the result panel and the count boxes, the X position of btnDiferencia, the positions of btnCerrar and btnGuardar, and the resulting ClientSize. These should be recorded before the rename and compared afterwards.